The connection wrapper's name and type-name properties create temporary native string wrappers on every get or set and never release them. Repeated access, such as from UI refreshes, therefore keeps native memory alive until finalization, if that ever happens. Each access should release its native buffer deterministically once the value has been read or written.

Right now the Name getter and setter and the TypeName getter each construct a StringWrapper and hand its NonConstPointer to a native call. In the getter, that call is ConnectionName or ConnectionTypeName. In the setter, it is ConnectionSetName. The getters then return sw.ToString(). None of them disposes the wrapper, so the native string lives until the garbage collector runs a finalizer, assuming StringWrapper has one. That is worth confirming, along with its Dispose behavior. Property getters in UI code get hit often, so this adds up.

I'll wrap each StringWrapper in a using block. In the getters, the return stays inside the block. ToString copies the native contents into a managed string before Dispose runs, so the returned value stays valid. A try/finally would do the same job, but it is noisier. Caching the name isn't an option either, because the native side can change it. The setter also needs to work when value is null; I should check how the StringWrapper constructor handles that. Other properties in this class that create a StringWrapper should get the same treatment. A test should set a name and read it back, read TypeName, and confirm the values survive disposal.